SmartRead configuration handling misbehaves in two cases. When writing a configuration in chunks, a chunk the reader rejects is ignored, and success depends only on the last chunk, so a partly failed write can report success. Listing configurations can loop forever when switching never returns to the first-active configuration. Both should fail or finish correctly.

In the chunked write, each slice goes out through StxEtxRequest with offset and length in bytes. The loop keeps going whatever each reply says. Only the final _resp is compared against "106900", so an early rejection followed by an accepted last chunk returns true. I'll check the reply after every chunk and break on anything other than "106900". The existing final comparison then gives true only when every chunk was accepted. An empty source still sends nothing and returns false. The test needs a multi-chunk source whose first chunk is answered with an error and whose last chunk is accepted, and it must return false. The simulator's earlier replies of bare "1069" also become "106900".

GetConfigurations stops only when SwitchConfiguration comes back to _first. Switching without a name loads the default, so if the default isn't the active one, the sequence cycles without ever reaching _first. Stopping when a name repeats handles that case and still ends normally otherwise. A test with CFG2 active and switches always yielding CFG1 should return just CFG1 within a timeout.